In MovingCollision, several local variables have names that don't say what they hold: `at1` is the place read alongside a model's facing, `held_a_state` means the pose came from a rest flag, and `open1` is the open pose found for a door. These names make the spin, rest and door logic harder to read and review than it should be. I want these locals given descriptive names that follow the file's usual camelCase style, so the intent of each branch is clear. Behaviour must stay exactly the same.

Today the spin branch calls LayoutModels.TryReadFacing with out parameters `facing` and `at1`, and `at1` goes into the third argument of the new WalkMap.Spin. The name only suggests "another at", while it is really the position read for the model. Further down, `held_a_state` is set to true when Rests has an entry for the model and its flag is readable. After that the pose is taken from rest.State, or -1 if the flag is clear, and node reading and pose matching are skipped. In the door method, `open1` captures the result of DoorMatch.OpenPose and is stored in `open[m.ResId]`. The name `held_a_state` breaks the camelCase used everywhere else in the file. The numeric suffixes hint at a clash but explain nothing.

I'll rename `at1` to `place`, `held_a_state` to `poseFromFlag`, and `open1` to `openPose`. `poseFromFlag` says why the node-based path is skipped: the pose is already settled by the flag, even when that pose is -1. The old name blurred that point, since "held a state" could be read as "anim is non-negative". That reading would be wrong here, because the flag-clear case sets anim to -1 and must still bypass ReadNodes and the collision/stood-on check. `openPose` can't just be `open`, because `open` is already the dictionary being filled. That clash is probably why the suffix was there. `place` doesn't collide with `at`, which stays in use for ReadNodes and CollisionBuilt.

Every use of each variable has to be renamed together. For `poseFromFlag` that means its declaration, its assignment, and the three conditions that test it: the `nodes` initializer, the FromNodes call, and the -1 gate. For `place` it is the out parameter and the Spin constructor argument. For `openPose` it is the pattern variable and the dictionary write. These are all locals, so nothing outside the methods changes. I still need to check that no other local in the same scope already uses the name `place` or `openPose`.

No new test is needed, since nothing should behave differently. The existing tests on spin entries, flag-driven rests, and door open poses should still pass unchanged. The rest case where the flag is clear, which gives anim -1 without reading nodes, is the one worth confirming is covered.